This page no longer builds against the current enumeration assemblies. Several members it uses have been renamed or merged: the measurement-and-evaluation institution type, the system administrator role, the two LGS exam types, and the high-school course group. The type name SinavTurleri is also now ambiguous between the imported namespaces. Other pages are being brought in line with the same renames. This page needs the same treatment so the solution compiles again, and each check must still target the same users, roles and exam types as before.

The page makes several checks against shared enumerations. IsOlcmeDegerlendirme compares the user's OkulTuru with KurumTurleri.OlcmeDegerlendirme. Four places pass an admin flag into the score and topic queries using Rol.SistemYoneticisi: the class loading, the topic and outcome table, the score and net list, and the student score lookup. Three methods treat an exam as LGS when its type is SinavTurleri.LGSYeniSinaviDeneme or SinavTurleri.LGSSinavi, and two of them then return 100 as the maximum or true as the "has score" flag. The student card adds the course name only when OkulGrubu is KurumGruplari.KoordinatorluklarHighSchool and OkulTuru is 9901. None of these members exists any more under those names, so the file fails to compile.

The renames match what sibling pages are getting. OlcmeDegerlendirme becomes OlcmeDegerlendirmeBirimi and SistemYoneticisi becomes Sistem_ADMIN. The two LGS types fold into a single SinavTurleri.LGS. Other pages map the high-school group names, such as Lise and LiseEtutSelnoro, to KurumGruplari.OrtaOgretim, so KoordinatorluklarHighSchool goes there too. I leave a short "was …" comment beside each replacement so a reviewer can trace the mapping. That matters most for the group and exam type, where the new name looks quite different from the old one.

SinavTurleri now resolves ambiguously because more than one imported namespace probably exposes a type of that name. Fully qualifying every use would touch many lines, including the casts from sinavTurId. A using alias that points at CyteTra.SNV.Enumeration.SinavTurleri fixes the ambiguity in one place, and the other SNV page gets the same alias. I would rather not drop one of the using directives, because the page probably still needs other types from each namespace.

The LGS change needs care. The old checks matched two distinct values. The new check matches only LGS, written as the same comparison twice, which is just a one-line substitution. Whether this keeps the behaviour depends on how the merged member's numeric value relates to the IDs actually stored for exams. If deneme LGS exams still arrive with the old ID, they would stop getting the 100 maximum and the LGS score path. I need to look at the enumeration's values before relying on this. The later branch in the student score method, where the lgs flag selects the query, depends on the same answer.

For the admin flag, IsInRole is passed the enum member's ToString(). The role name string changes from "SistemYoneticisi" to "Sistem_ADMIN", so the role records users actually carry have to use the new name, or the flag turns false for real administrators. The group comparison keeps the OkulTuru == 9901 guard, so only users in that school type are affected. The explanatory comment above it still names KoordinatorluklarHighSchool and should probably be updated as well. IsOlcmeDegerlendirme still compares casts to int, so only the member name matters there.

For tests, I would pin a few things down. A user whose OkulTuru is the measurement-and-evaluation unit is recognised. A user holding the Sistem_ADMIN role sends true into the score queries, and others send false. Every exam ID that used to count as LGS still yields a maximum of 100 and the LGS score branch. The course part of card line two appears only for OrtaOgretim users with OkulTuru 9901. A clean build of the whole web project, with the sibling pages included, is the basic check.